Shader declarations disagree on how they name a shader stage. Some classes write the stage as Vertex, Geometry or Pixel. Others write VS, GS or PS. The tessellation code writes Hull and Domain. The field types are mixed as well: some declarations use plain GeometryShader and PixelShader, others use the resource wrapper types. Anyone adding a shader variant has to work out which spelling each file expects. I want every shader declaration to name its stage in one consistent, fully spelled-out way. The sprite geometry-source shaders should use the same resource field types as the tessellation shaders.

This class declares its shader variants as fields. Each field carries a ShaderDescriptor with a file, an entry point and a ShaderByteCodeType, and optionally one or more ShaderMacro attributes. InjectShaders fills the fields from those attributes. Today the stage is written as ShaderByteCodeType.Vertex, .Geometry and .Pixel. The geometry and pixel fields are typed GeometryShader and PixelShader. The vertex fields are already VertexShaderWithBindingContext. Other shader classes spell the same stages as VS, GS and PS, or Hull and Domain, so the enum carries two parallel vocabularies for one concept.

The fix is to settle on one set of member names: VertexShader, GeometryShader, PixelShader, and by the same pattern HullShader and DomainShader. Every descriptor then moves to them. I prefer this to keeping the short names as aliases. Aliases would leave both spellings compiling, and the drift would simply continue. Having a single name per stage means a stale spelling fails to compile, which is exactly the check I want. For this file that means rewriting every descriptor. I also retype the geometry and pixel fields to GeometryShaderResource and PixelShaderResource. That matches the tessellation shaders, which already declare VertexShaderResource, HullShaderResource, DomainShaderResource and PixelShaderResource. I leave the vertex fields as VertexShaderWithBindingContext, because they carry binding context that the plain resource type probably doesn't.

The macros and file paths stay exactly as they are. The four vertex variants still come from Sprites3d_GeometrySource.fx with the ENABLE_VERTEX_COLOR and ENABLE_TEXTURE_COLOR combinations. The three geometry variants still come from Sprites3d.fx. The OUTPUT_TEXCOORD=0 variant still must only pair with non-texturing pixel shaders, and that comment stays true after the rename. The six pixel variants keep their entry points in SolidColor.fx, Textured.fx and TexturedPS_AlphaClip.fx. Only the stage name and the holder type move.

Other places need attention too. Every other shader class using the old names has to move over. The buffer-source sprite class goes from VS to VertexShader and from plain VertexShader fields to VertexShaderResource. The segment class goes from VS/GS/PS to the new names, and as far as I can tell its field types can stay for now. In the tessellation class the ShaderBoolMacro mode PresenceOnly becomes Define. Those files' unused StateObjects using can go as well. InjectShaders must accept GeometryShaderResource and PixelShaderResource fields for this class. I still need to look at how it dispatches on field type, since both the wrapped and unwrapped types remain in use elsewhere. The code further down in this file, in the exported context region, passes gs_* and ps_* fields to whatever binds them. It probably needs to unwrap the resource or take the wrapper, so I'll check each use there.

One edge case: the enum-to-profile mapping has to produce the same compile target as before for each renamed member. A silent mismatch there would only show up at shader compile time. I also want to confirm nothing serializes or persists the enum by name, such as a shader cache key, because renaming members would invalidate such entries.

A test should pin down that injection fills every declared field in this class with a non-null instance of the declared type, including the macro-combination variants. It should check that each ShaderByteCodeType member maps to the matching shader profile. It should also verify that two fields sharing a file but differing in macros end up as distinct compiled variants rather than one shared instance.